After a present fails to open in the present box, the social test only waits for the result and for the darken overlays to clear. It never checks that the three bonus presents (money, VL points, greeting points) are all listed. It also never checks which errors the game logs along the way. A missing row, or a stray error while listing the point presents with their icons, would pass unnoticed.

Today the test hands `me` three presents: Money 50, VLPoint 30 and GreetingPoint 5. It then invokes `open` on the box with the old `gift.presentUID` and waits until `got` is set and `darken` is empty. After that it asserts the `NotFoundPresent` result. Nothing confirms the list has refreshed to hold the new presents, and an error logged while building a row with its icon would go unseen. That probably matters for the point categories.

I'll extend the wait so it also requires `scroll` to hold exactly three `PresentBoxWindowListItem` children. To check the log, I'll subscribe a callback to `Application.logMessageReceived` around the open and collect only `LogType.Error` messages. Then I'll assert that the only one is the refused open's own message, with its exact spelling. I unsubscribe before asserting so the handler can't leak into later tests. Asserting the exact list, not just "contains", is what catches any extra error from listing the rows.